The packet parameters type exposes a method named SetstartFlag, with an oddly lowercased "s", that is out of step with .NET naming and with the StartFlag property it sets. Callers have to remember the odd spelling. The method should be properly named, and the surrounding getter tidied.

Right now SetstartFlag just assigns "Start" to the StartFlag property. The setter appends a terminator so the getter can strip it again, which makes "Start" six bytes, matching SizeConst. The method's name is a casing slip. I'm renaming it to SetStartFlag rather than keeping the old name as an alias, because the callers are inside the solution. The test in A1207.Tests and the packet builder in A1207AndroidApp.Communication both need updating, and the builder matters most: without the flag, Decode on the other side rejects the packet. I should probably search the rest of the solution for stray references too.

While I'm in the StartFlag getter, I'll drop the temporary str and return startFlag.Remove(startFlag.Length - 1) directly. That doesn't change behaviour, including the known exception when the bytes are empty or null. The existing round-trip test, ParametersSurviveTheByteRoundTrip, should keep passing once it calls the new name. It sets the flag before serialization and confirms that the parameters come back intact.